The excavator monument code still uses the old names for loot and entity kinds. These are `LootKind.Excavator` for the engine, controls and output-pile containers, and `EntKind.Collectable` for the diesel pickups. The rest of the server now uses the renamed `LootKind`/`EntKind` values, so this file no longer fits the enums. The build needs to compile again, and excavator containers and diesel barrels should be classified the same way as the other monuments.

Today the excavator setup creates three containers for each site: Engine with 6 slots, Controls with 1 and Output Pile with 18. Each is tagged `LootKind.Excavator`. Diesel fuel is spawned as a `NetEntity` of kind `EntKind.Collectable` using the diesel_collectable prefab. The enums have been reshaped across the server. Other places now use `LootKind.Ground`, `LootKind.Refinery` and `EntKind.WorldItem`. The pumpjack diesel ring now spawns `EntKind.Collectible` instead of `Loot`. This file still refers to the old members, so I need to bring it in line. For the diesel entity the right value is clearly `EntKind.Collectible`, because the pumpjack path already uses it for the same prefab.

The excavator containers have no dedicated loot table. They are plain slot storage that the excavator logic fills and drains, and they are created with no items. I should still check that `LootKind.Excavator` is really gone and not just renamed. Assuming it is, `LootKind.Storage` is the natural choice over inventing another member. I also need to confirm that nothing else, such as loot rolls, UI labels or the `Sub` byte checks, branched on the old excavator value. If something did, it would now quietly treat these containers as generic storage. A test should check three things: each excavator site gets three containers of the expected kind and slot counts, the pile keeps its 18 slots, and spawned diesel has kind `Collectible` with the diesel def.